When `Ui.Printed` finds no matching printed PDF within its wait, it returns Nothing. Every UI test that checks the printout then has to assert not-null first, or its text checks fail in a muddled way. On a timeout the function should give an empty string, so callers can check the text directly.

Right now `Printed` loops over the PDFs written since the given time and runs pdftotext on each. It returns the text of the first one that contains the sought string. Once `Date.Now` passes the deadline (`bis`), it returns Nothing. Because of that, each caller, such as the Einkommensteuerrechner, Pensionssicherungsverein and Gebührenrechnung tests, first asserts `Assert.NotNull(text)` and only then `Assert.Contains`. Passing Nothing straight into `Assert.Contains` would give a less clear failure than a missed substring against an empty string.

I'll return "" on timeout instead. That keeps the type a plain String that callers never have to null-guard, and a failed print then shows up as a readable "not found in empty string" from `Assert.Contains`. The doc comment gets updated to say so. The now-redundant `Assert.NotNull` lines in those tests go away. Any other callers that compare the result to Nothing probably still need a look.